The fertilizing and mobility source files in Lanlavik.PV.Core carry many using directives for namespaces they no longer reference, including Sync, Engine.Services and various Common.List ones. This clutters the files and hides their real dependencies. The imports should list only what each file actually uses.

This fertilizing file in the Lanlavik.PV.Core.Fertilizing namespace imports Common.List.Variety, Core.Fertilizing.History, Core.Services.Fertilizing, Sync.Core.List, Common.List.Soil, Common.MethodResult and Sync.Core.Parcels. As far as I can tell its code no longer uses any of them. They probably remained after earlier refactors moved types elsewhere. Stale imports like these make the file look coupled to the Sync and Services layers. That misleads anyone tracing dependencies and can hide real layering problems. Neighbouring fertilizing and mobility files have the same kind of leftovers, so I am cleaning them in one pass and trimming only using lines, with no change to behaviour.

I keep the alias IProgicielProvider and the imports for Converter, InitFerti, Parcels.Plot and Engine.Fertilizing, because the code still needs them. The risk is an extension method or an ambiguous type name that silently depends on a removed namespace. A full build of the solution is the real check. I also need to look at whether any removed namespace supplied extension methods that overload resolution picks up. Existing tests should pass unchanged.